Power spells in the game aren't wired into the per-frame loop. The skill active and cooldown timers never count down. The four skill slot buttons never show that they are cooling down or how long is left. The Rain of Fire and Death Awaits particle effects never switch off. The maximum active and cooldown times are both reported as zero. Mission progress never raises the mission notification. Players need spells that run for a set time and go on cooldown. They also need to see the remaining seconds on the slot, and to be told when a mission target is reached.

Right now getMaxSkillActiveTime and getMaxSkillCooldownTime both return 0, and checkMissionCompletion has an empty body. Nothing in the update loop touches skillActive1–8 or skillCooldown1–8. So whatever the spell code writes into those fields stays there forever. The slot UI (skillButtonN, skillFillYellowN, skillFillGreyN, skillTimeTextN) is never refreshed from them. The mission fields m7Num/m8Num/m9Num and their CurrVal counters exist, but nothing holds a target to compare against.

For durations, the instant spells (1, 3, 6) should read as active for 2 seconds and the auras (2, 4, 7, 8) for 10. The freeze (5) should match how long useSkillFreeze actually holds enemies: 3 seconds plus a quarter second per research level above 1, clamped so it never drops below 3. I still need to check useSkillFreeze to confirm those numbers match. The expected test value for level 5 is 4 seconds, which fits 3 + 4×0.25. Cooldown is a flat 60 for every skill. Having one function own these numbers keeps the fill ratios and the spell code consistent.

In the update loop, just after the orc horde handling and before the 2x speed code, I'll count every timer down to zero with Time.deltaTime. I'll clamp it with Math.Max so the fill amounts and the ceiling text never go negative. The 2x speed handling uses unscaled time, but spell timers should follow game speed, so scaled delta is the right choice. The Rain of Fire particles are shared by skills 1 and 6, so they only go out when both skillActive1 and skillActive6 have reached zero. Death Awaits goes out with skill 3. A small helper loops over the particle lists and calls SetActive on each.

Writing the button refresh out four times would mean repeating the whole block per slot. Instead I'll put the timers into two arrays indexed by skill number, with a dummy slot at 0, and pass each slot's widgets to one helper. An empty slot (skill number 0) returns early. That leaves the "equip" prompt to updateSkillPanel, which the tests expect to keep the grey fill hidden on an empty slot. While the cooldown is above zero, the button is disabled. The yellow fill shows while the skill is still active and the grey fill after that. The text shows the cooldown rounded up, in seconds. Dividing by the max times is safe because none of them is zero any more.

For missions, I'll add m7Target/m8Target/m9Target. As a default, m7 is type 5 (use power spells) with a target of 10, and the other two stay 0, meaning none. checkMissionCompletion turns on the three notification objects on UIManager when any active mission has reached its target. A mission type of 0 is skipped, so an unset mission with a target of 0 doesn't trigger the notification straight away. Whoever updates the counters, probably the code that increments statPowerSpellsUsed, still has to call checkMissionCompletion, and that needs a look.

Tests should pin down several things. An empty slot opens research without counting a spell. After a spell, the active and cooldown timers read their max values, for example 2 and 60 for skill 6. The freeze holds enemies for its computed duration and then releases them. The particles turn off once the active time runs out. The slot widgets show the right fill and text while cooling down, and the button is enabled again afterward.